In buildPlaySeqCommand, dest and eom are each declared with a throwaway value and reassigned on the very next line. In the password-change handler, the high and low bytes of the new password sit in variables called temp, num1 and num2. Both make the code harder to read than it should be. Tidy them up so the intent is obvious, with no change in behaviour.

In buildPlaySeqCommand, dest starts at 0 and is then set to source. eom starts at 1 and is then set to (byte)key. Neither starting value is ever read, so each pair collapses into one initialising declaration. The remapping of a key of 0 to 10 stays on its own line, as it is a real step. The sibling copies of buildPlaySeqCommand in other files have the same dead initialisers under different names (sourceUsed/keyUsed, value/endByte). I'm folding those the same way, so all three read alike.

In the password branch, temp holds the converted password. num1 is temp / 256 and num2 is temp minus num1 * 256, and these go into sysval[24] and sysval[25]. I'm renaming them to newPass, newPassFirst and newPassSecond so the split described in the comment above can be read directly. I'm only renaming and folding, not rewriting the arithmetic as shifts or masks, so the byte values cannot change. A quick check should confirm that the comment's example, 1234, still gives 4 and 210. The play-sequence bytes should also be unchanged for keys 0, 1 and 2, with 0 still sent as 10.